The missed-reminders badge and the "view by" button sometimes misbehave after their fade animations run. A badge that should fade out to hide a zero count can fade back in with a stale number, and a fade-in can keep re-triggering the swap logic meant for an earlier transition. Separately, the fragment subscribes to the task view model's missed-reminders event and never lets go, so a destroyed fragment stays attached to the view model. Each fade should do only what it is meant to do, and the fragment should stop listening once it is destroyed.

In `UpdateMissedRemindersIndctr` and the view-by toggle, the fade-out is given an `AnimationEndListener` that swaps the content and then calls `Animate().Alpha(1F)`. Later calls such as the plain `Alpha(0F)` in the zero-count branch, or the `Alpha(1F)` when switching to the tasks view, also go through `Animate()` without setting a listener. An Android `ViewPropertyAnimator` is tied to its view and keeps whatever listener was last set on it. So each fade-in inside the callback probably fires the same end listener again when it finishes, which reruns the swap and starts another fade-in. A later plain fade-out on the badge probably runs the old callback too, setting stale text and fading the badge back to visible.

The fix I want is to clear the listener on every animation that should not have one, by chaining `SetListener(null)`. That covers the fade-ins inside the callbacks, the zero-count fade-out and the visibility fade-in. I prefer this to cancelling running animations or keeping a per-view flag. It states directly that these animations have no end behaviour. It also leaves the `AnimationEndListener` class and the existing fade-out-then-swap structure alone. The branch where the count is above zero but no fade is needed is outside this change, so I will not touch it.

The event subscription in the constructor region is an anonymous lambda, so it can never be removed. The view model probably outlives the fragment, so a destroyed fragment stays reachable and its handler keeps running, although it only checks `Activity` for null. I will move the body into a named method, `OnUpdateMissedRemindersCount`, with the same null check and `RunOnUiThread` marshalling. I will unsubscribe it in an `OnDestroy` override before calling the base. The subscription happens once at construction, so `OnDestroy` is the matching point. Unsubscribing in `OnPause` would miss events that `OnResume` already covers anyway. I still need to check whether `_vmTask` can be null by the time `OnDestroy` runs.

A test should pin down three things. Dropping the count to zero leaves the badge hidden at alpha 0. A count change fades in exactly once with the new number. Toggling the view-by mode repeatedly ends on the correct icon without repeated swaps. It should also confirm that raising the event after the fragment is destroyed no longer reaches it.